Several shared helpers and fields have misspelled names: GetAttributeOrDefaut, ToWindowsAllign, _annexTitlefont and _canceClick. Callers keep repeating these typos, which makes the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, the annex text builder and VisibleText both read a field's Value attribute through the extension GetAttributeOrDefaut, with an empty-string default. That extension returns the default when the attribute is null or empty, and returns the attribute's value otherwise. The problem is only the spelling. Since the extension is being renamed to GetAttributeOrDefault, every call site has to follow, including these two. Otherwise the project no longer compiles. I'm renaming outright rather than keeping the old name as a forwarding alias. An alias would leave the typo available to new code, and it isn't worth keeping since every caller is in our own code.

The same sweep also covers the call sites that use AlignConverter.ToWindowsAllign, the _annexTitlefont field and the _canceClick field. The UI test that looks up the "allign" menu item needs updating too. That lookup probably depends on the toolbar item's name also being renamed somewhere. The arguments and the "\r\n" to "\r" normalisation stay exactly as they are. That means a successful build plus the existing annex and alignment tests should be enough to show behaviour is unchanged.